The V10Preview2 data classes, such as the dish modifier in Kitchen, use IxteMex.Api.Data types. Those names are ambiguous when the V10 API assembly and another assembly with the same namespaces are both referenced. The classes must bind unambiguously to the V10 API types so the preview project compiles and serializes against the right contracts.

Today this modifier class imports IxteMex.Api.Data.Assortment, Common, DataTransferObjects, Kitchen and Organization.Sections by plain namespace. Once the project references the V10 API assembly alongside another assembly that defines the same IxteMex.Api namespaces, those imports no longer resolve to one assembly. I plan to give the V10 reference an extern alias, IxteMexApiV10, declare it at the top of the file, and route each of those usings through IxteMexApiV10::. I also add an alias-qualified using for IxteMex.Api inside the V10Preview2 namespace block. That way, type names declared directly in IxteMex.Api resolve through the V10 assembly. The plain using IxteMex.Api.Data stays, and an aliased IxteMex.Api.Data import sits beside it.

This is not a one-file job. Every V10Preview2 data file needs the same header, including order items, services, compound items, the restaurant info and the reservation. Fully qualified references such as IReadOnlyList of IxteMex.Api.Data.Orders.ILocalTaxInfo also need the alias prefix. The project file probably needs the alias set on the V10 reference, and I still need to check that. A test should build the project and round-trip one of these ISerializable types, so that GetObjectData and the deserialization constructor still agree.